The error-message helpers, and similar spots across the project, are full of redundant casts. Examples are boxing string arguments to object, casting a null to a type, and storing the MsgBox result in an unused local. This clutter makes simple code hard to read. Behaviour must stay exactly the same.

In FncDLLErr and FncRebootErrMsg, each call to Interaction.MsgBox casts its string prompt and null title to object. The result is cast to int and put in a local named num, which nothing reads. None of this is needed. A string converts to object implicitly, null needs no cast, and the return value can be dropped. I'll call MsgBox directly and leave everything else as it is. That covers the message text, MsgBoxStyle.Critical, the strErrDetail assignment through ref, and FncDLLErr returning false.

The same noise shows up elsewhere. There are casts like (Control) on the printer control and (Form) on a form type, (DigiV00106F) null on a return, and (AxVSPrinter) null on assignments. I'll remove those too, checking at each site that overload resolution still picks the same method. This is a pure cleanup, so the main thing to check is that the project still builds. A simple test could also confirm that FncDLLErr still returns false and that FncRebootErrMsg still fills strErrDetail with the same text.